Enemy definitions can carry lore text of any length, and content validation never flags it. Overlong lore probably overflows wherever it is displayed. Content validation should report an enemy whose lore is too long, giving the actual length and the allowed maximum.

EnemyDef already yields invariant messages for problems such as a missing model, an out-of-range MaxHealth, a leash shorter than the aggro radius, a cone that does not start at the enemy, and phases that name missing attacks. Lore is not checked at all. I am adding a check right after the model check. It fires when Lore is non-null and its length is strictly greater than MaxLoreLength, so lore of exactly the limit passes and null lore is ignored. The message follows the existing style: "{owner} has lore of N characters (at most M)."

The test in ContentTests builds the boar with everything wrong. I give it lore of MaxLoreLength + 1 characters and expect the new message first, since the lore check runs before the health and leash checks. With a limit of 160, the message reads "Enemy 'core:boar' has lore of 161 characters (at most 160)." Setting the test's lore from the constant keeps the test correct if the limit changes, apart from the literal message.